The time and sales window has three problems. When exporting the grid to Excel fails partway, the export just stops and nothing is recorded, so nobody can tell why the sheet is incomplete. When some grid columns are skipped during export, the timestamp date format can end up on the wrong sheet column instead of the column that actually holds the timestamp header. Typing a non-numeric or out-of-range tick volume with the tick-volume option checked throws an unhandled error. Export failures should be logged, the format should land on the correct column, and bad tick volume input should get a clear message instead of a crash.

In OpenExcel, the header loop walks the grid columns with iCol and writes each header into sheet column j. Since j is tracked separately from iCol, it probably advances only for columns that are actually exported. The header text and width already use Cells[3, j], but the NumberFormat for TERMINAL_COLUMN_NMSG_TIME_STAMP uses iCol + 1. Once any earlier column is skipped, iCol + 1 and j no longer match, so the date format lands on the wrong column. The fix is to use j there too, the same as the lines next to it. The catch block catches Exception and drops it. CErrorLog.WriteLog is already the project's logging path, so I'll capture the exception and log its message with the form name "CFrmTimeSales" and "OpenExcel()" as the method. I'm not adding a message box, because the export runs from UI actions and a log entry is the least disruptive change. I'll also update the comment above the try block.

In the tick-volume handler, Convert.ToInt32 on the text box throws FormatException or OverflowException, and nothing catches it. I'd rather use int.TryParse than wrap the call in try/catch, because bad input is an expected case and not an exceptional one. When parsing fails, I'll show "Tick volume must be a whole number." and return before FormAndProcessRequest runs, so no request goes out with a stale m_nTickVolumeValue. That field keeps its previous value on failure, which seems right. Empty text still goes to the existing else branch. TryParse with default settings accepts leading and trailing whitespace and a sign, so negative values still get through. Range validation is not part of this change.

Tests should check three things. A grid where an earlier column is skipped should get the timestamp format on the same sheet column as the timestamp header. Entering "abc" or a value past int range should show the message and make no request. A forced export failure should produce a log entry.